The test helpers for clicking, waiting, running until a scene loads, reading save.sav and starting Main with one player are copied across several test classes, and the copies have drifted apart. For example, one Wait gives up quietly instead of failing. The tests should share one set of these helpers that behaves the same everywhere.

LevelHudTests carries its own internal static Click, which finds the named button under the parent and invokes its onClick, and its own Wait, which runs frames and asserts once the time runs out. LevelCompletionTests has a private copy of that Wait. MapTools has a Wait that simply stops when time is up without failing. It also has a Click that can target the parent itself, plus RunUntil and Saved. EditorTests has its own RunUntil counted in frames. MapTools and EditorTests each repeat the BuildMain, player and ActivePlayerIndex setup. Since every test class derives from GameTest, the natural home for these is public static members there. Then the classes can call them without a prefix, and the copies can go.

For LevelHudTests, that means deleting both helpers. Click(parent, button) still resolves to GameTest's Click, whose optional name keeps the same Find behaviour. Wait keeps the failing version. Wherever callers relied on MapTools' silent Wait, they now fail on timeout, so those tests probably need a look. They also need a check that each still passes within its limit.